JSON round-tripping drops data in two cases. A dictionary keyed by a non-string type, such as int, does not come back with its original keys. An object whose string member is null does not serialize properly. Both should round-trip faithfully so these common shapes can be persisted.

Today `FromJsonObject` fills a dictionary by assigning `dictionary[kp.Key] = eo`, using the raw JSON key string as the key. That works for `Dictionary<string, int>`, but for a `Dictionary<int, string>` the key is a string "7" instead of the int 7. The fix is to run `Convert.ChangeType` on the key with the dictionary's key type, `gType[0]`. That handles primitive keys and keeps string keys as they are. Enum or custom key types probably aren't covered by `ChangeType` and still need a look. Separately, `ToJsonObject` calls `obj.GetType()` without checking for null, so a null member like `name` on a fresh `Bag` probably fails there. I'll return null early so it is written as JSON null.

In the tests, I'll add a `byId` field of type `Dictionary<int, string>` to `Bag`. One test sets `byId[7] = "seven"` and checks that `back.byId[7]` comes back. Another round-trips a default `Bag` and checks that `name` reads back as null.